In the tabular cube wizard's measures step, the user can tick DAX measures of the selected measure group for "update now", but there is no working way to push those ticked measures to Analysis Services from this step. The user wants the "update DAX measures" action to send the checked measures of the selected measure group to Analysis Services. While it runs, the step should show the usual progress and info feedback, and the user should be able to cancel it from the progress view. This should match how updating a fact or a dimension calculation group already behaves.

This view model already tracks which measures the user has checked through MeasuresToUpdate and IsDaxMeasuresUpdateNowEnabled. It also has a CancelUpdateNowCommand and the UpdateNowFinished, UpdateNowCanceled and UpdateNowException callbacks. What it lacks is the handler that actually starts the run. The pattern to follow is the one in OnUpdateFactCommand in the cube wizard core and OnExecContentCalcGroup in the tabular dimensions step. Each of those calls OnTaskStarted(false) and OnShowInfo, makes the info column and info panel visible, and closes the logger's info. It then loads the relevant update service and queues its ExecuteUpdateNow on a TaskRunner.

I'll write OnUpdateDaxMeasuresCommand in that shape. It returns early when there is no SelectedMeasureGroup or when nothing is checked. It clears UpdateMeasuresService, adds the selected group together with a snapshot of MeasuresToUpdate as a list, and runs the update. I'm passing ProgressHelper.GetMainProgress(CancelUpdateNowCommand) as the progress, the same way the fact update does. The calc-group handler passes null there and can't be cancelled, and here cancel is part of what's wanted. That needs a using for RenveRex.Common.HelpClasses. The CustomizationRepository usings look unused, so I'll drop them.

Still to check: that the command property is actually wired to this handler, and that the callbacks reset the busy state. A test should confirm that nothing runs when no group is selected or the list is empty. It should also check that the service receives exactly the checked measures of the selected group, and that cancelling goes through UpdateNowCanceled.